Every panel permission check compares the result of CheckAccess against a bare 2. The MDS Full J tab's visibility check is one of them. Readers have to guess what 2 means. The checks should state the read-write access level by name so the intent is clear and all the checks stay consistent.

In this file, Initialize calls base.Initialize(pMDSID) first. It then asks the SecurityContext from the cache for the "MDS Full J" access level for the current episode. If the result is greater than 2, it hides the tab and returns false. The 2 is a magic number. Only the nearby comment explains that anything above it means the tab is unavailable. The same literal appears in the Signatures, Full S, Full AA, RAPS, Import, and Processing checks, and in the Diagnosis equality check.

I'll compare against the named read-write level, cast to int, because CheckAccess returns an int. Behaviour has to stay exactly the same. That is only true if AccessLevel.READ_WRITE equals 2, so I need to confirm that in the enum. The comparison stays strictly greater-than. Some files need the fully qualified Velreto.Client.Common name if they lack the using directive. A test should show that a level of 2 still displays the tab and that 3 still hides it and returns false.